Recipients can only be built from a full message instance today. When someone picks a recipient from the tree of recipients of sent messages, we need to carry just a display name, the instance it refers to, or a whole group, plus the organization it went through and where it sat in that tree.

Right now MessageInstanceRecipient is only filled from a message instance object, copying fields such as Email across, and its properties live in a Get/Set bag (UserId reads through Get<int>). A tree picker does not hold a full instance. It has a name, an instance id and the organization the message went through, and a group node has no single instance at all. So I am adding a constructor that takes name, messageInstanceId and organizationId, with 0 as the id meaning "a whole group". Building a fake message instance just to reuse the existing constructor would be misleading.

MessageInstanceId becomes a long property with a private setter, so only construction sets it. Path stays publicly settable because the tree position is probably known only after the recipient is created. A test should check that the three values survive construction, that an id of 0 round-trips, and that Path keeps whatever is assigned to it. Code that consumes these recipients still needs a look, so it treats id 0 as a group rather than a real instance.